When a web user passes a specific site or location ID to the site and location lookups, the result can include a site from another depot, or a location on such a site, even though that user may only see their own depots. A chosen ID outside the user's depots should give back nothing. The user's own chosen site must still be listed before any customer is picked.

The lookups in question are SiteRepository.GetByCustomerIdsAndSiteIdAsync, SiteRepository.GetAllByWebUserAndIdentifierAsync and LocationRepository.GetBySiteIdsAsync. Each takes the web user's ID plus an optional chosen site or location ID. The concern is that when a concrete ID is given, possibly with an empty customer list, the depot filter for the web user may be skipped or loosened, so any site with that ID comes back. I still need to read each query to check whether the depot restriction applies in that path or only when listing everything. The only change I'm making here is a test that pins the behaviour down; if a query fails it, that query needs fixing.

The test inserts a site under Seed.CustomerId but with a fresh DepotID that the seeded web user cannot belong to, plus a location on that site. It asserts that all three lookups return nothing for the chosen IDs, with an empty customer list where the method takes one. It also covers the edge I don't want to break: Seed.SiteId with an empty customer list must still return exactly that site, so the fix can't just turn an empty list into an empty result. Cleanup runs in a finally block, deleting the location before the site, so a failed assertion doesn't leave rows behind for the other tests in DepotisedListTests.